In the 900U display command, the local variable that holds the device cast to Ptl900U is named p9d. The name is cryptic, and it fits a wider pattern in the device command and protocol code of unclear, abbreviated or non-English local names. Examples are giveOutPowerBattery, mittente, minameCount, cotallyLb, textLB and bpr. I want these locals renamed to plain descriptive names so the code is easier to read and review. Behaviour must not change at all: the same protocols are sent, the same events are raised, and the same appearance updates happen.

The Execute path of the 900U display command casts the incoming device to Ptl900U once, near the top, and holds it in a local called p9d. That local is then used throughout the method. It supplies MinorType for the display protocol's DeviceType and Address for every client.Execute call: display, key status, brightness and status. It receives the CommunicationStatistics updates and all the Raise* events (ExecuteProtocol, AppearanceChanged, FnPressed, Pressed, Cancelled, Error). It is also the target of the long blocks that fill or blank CurrentAppearance field by field. The name gives a reader no hint that it is just the typed view of the device argument.

Nothing is broken in behaviour. The need is readability, and the same issue appears in sibling files. The battery command has giveOutPowerBattery for what is simply the PtlBattery. The lock command uses mittente for the log source string. The heartbeat command uses minameCount for a value count derived from MinorType. The protocol classes use cotallyLb, textLB and bpr for byte buffers and a result. I plan to rename them all together so the whole area follows one style. My choices are ptl900U, battery, logSource, valueCount, countBytes, textBytes and result.

A larger refactor is tempting. The blocks that copy storedItems[0] into CurrentAppearance appear twice, and the blanking block also appears twice, so helper methods are an obvious option. Doing that here would mix a pure rename with a structural change and make review harder. I'll keep this to renames only and leave any extraction for a separate change. I'm also not renaming the device parameter itself or any field; only method locals change, so no public surface moves.

The things to watch are mechanical. Every use of p9d in the method must change, including the one inside the catch block that records failed statistics and raises RaiseError. A missed reference would not compile, so the compiler catches omissions. The new name ptl900U differs from the type Ptl900U only by case. C# is case-sensitive and Ptl900U.SurfaceTextEncoding is a static member reference elsewhere, so I need to confirm the local does not shadow any static access to the type within this method. From what the method uses, that looks fine, but it is worth checking when I build. In the other files, the renamed names must not collide with existing locals. "result" in BatteryPowerProtocol.FromReceivedData is local to that method, and "battery" in the battery command should probably be checked against any field of the same name.

The comments stay as they are. The one about the cast throwing InvalidCastException for a non-Ptl900U device is still true. The same goes for the battery comment about the cast sitting outside the try block, and for the big-endian byte order note on BigCount. Logic is untouched: the byte reversal order 3, 2, 1, 0, the 200-byte truncation, and the 6-byte length check on the battery reply all stay the same.

For testing, existing tests should pass unchanged, since this is a rename. If anything is added, it should pin down behaviour the rename could plausibly disturb. One case is a display execute against a 900U that raises ExecuteProtocol and AppearanceChanged with storedItems[0]'s values. Another is a key press that blanks or keeps text depending on enableF1OkColorAfterPress and the Text flag. A third is an error path that adds a failed statistics entry and raises Error. Passing a non-Ptl900U device should still throw InvalidCastException.